When the tray context menu is built, the Exit item is held in a local variable named like a class field (m_exitMenuItem). The m_ prefix wrongly suggests the item is kept as member state. The local should follow the naming used for locals so readers are not misled.

In the tray context menu setup, the Exit item is created into a local declared with var and named m_exitMenuItem, then added to m_contextMenu. Everywhere else, the m_ prefix marks fields: m_contextMenu, m_configureMenuItem and m_logoutMenuItem are assigned without var. Because of the prefix, a reader may assume there is an exit field to update later, or may wonder whether the local hides a field. I have not checked whether a field named m_exitMenuItem exists. If one does, this local shadows it and the field is never assigned, and that needs a separate look.

I'll rename the local to exitMenuItem, the way the nearby exitIcon and logoutIcon locals are named. Nothing outside this block refers to the local, so the rename stays inside this block. I could promote it to a field instead, but nothing appears to need a later handle to the Exit item, so keeping it local is the smaller change. Behaviour does not change: the menu still shows "Exit" with the same icon and handler, in the same position. Any test of the menu item order and labels should still pass.